The performance map background in the XY window is drawn into a bitmap the size of the whole chart. Because ChartFX zooms that image into the plot area, the coloured regions end up shifted and squeezed instead of sitting under the data they describe. The background should line up with the axes so that each region covers the part of the plot area its values name.

At the moment CreateBitmapBackground asks GetBitmap for an image at this.chart.Size and hands it to an ImageBackground as the PlotAreaBackground. The region pixels come from axis ValueToPixel positions, so they are chart coordinates. ChartFX then zooms the image into the plot area, which puts chart (0, 0) at the plot area's top left corner and shrinks everything. I could draw straight into a plot-sized bitmap, but that would mean offsetting every region coordinate inside GetBitmap. It is simpler to keep drawing at chart size and then clone the rectangle between the axis Min and Max pixels. I take the min and max of each pair because the Y axis runs downward, and I intersect that rectangle with the bitmap bounds. If the plot area is empty, for example when the axis limits are equal or there is no layout room yet, I keep the chart-sized bitmap instead of cloning a zero-sized rectangle. I dispose of the full bitmap only when I replace it.

The existing test reads the background at raw ValueToPixel coordinates, so it has to subtract the plot area's left and top, taken from AxisX.Min and AxisY.Max. I also want a new test that puts one opaque region on the lower half of 0..10 axes. It should check that pixels at fractions of the image's size fall inside the region below the midline, including one near the left edge, and outside it above the midline. Those checks tie the image to the plot area itself rather than to the chart.